Several UI test classes each carry their own private copies of the same small helpers. One shows a form and fails if a message box appears while it loads. Another reads a private designer field by reflection. The sign-in tests hand-roll the same reflection to fill text boxes and invoke a click handler. The copies have already drifted: one "open" fails with a bare null assertion, another reports the form name and message. I want these shared by all UI tests in one consistent form, so new tests don't copy them again and failures read the same everywhere.

In this building test class two of the private helpers are copies. Field<T> reads a non-public instance field off a form via reflection. Open calls FormDriver.CloseMessageBox(form.Show) and asserts the result is null, with the form's Name and the message as the failure text. The transfer/consolidation test class has its own Open, which is just Assert.Null over the same call, and a Field<T> with identical reflection. The sign-in tests do the same thing by hand through typeof(frmSignIn) and a separate SetText. So there are three variants of one idea, and FormDriver, the shared driver, already owns Click and CloseMessageBox. These belong next to them.

I'll move Open and Field<T> into FormDriver as internal static methods. For Open I keep the richer form, Assert.True(message == null, form.Name + ": " + message), because knowing which dialog threw the box matters when a chain of search dialogs is involved. That means FormDriver now needs using Xunit. It is a test-only helper, so an assertion inside it is fine. The alternative would be to have Open return the message and leave asserting to callers. That would just bring back the duplication this is meant to remove, and every existing caller wants "no message box" anyway.

The Field<T> here is written against form.GetType(), so it finds fields declared on the runtime type only. GetField with NonPublic|Instance does not return private fields of base classes. That is why the owner-search step here already goes through typeof(frmSearchOwner) explicitly for txtSearch, and I leave that as is rather than making Field<T> walk the hierarchy. Changing lookup semantics silently could make a typo resolve to an unexpected base field. The other call sites (frmBuildingLandReference, frmSearchBuildingProperty, and the transfer tests' search dialogs) use fields declared on the concrete type, so the shared version behaves the same for them. Note that in those dialogs txtSearch is set before Open, because Load probably uses it to run the initial search. Order matters and stays unchanged.

While in the transfer tests, LandPropertiesId is another private helper that looks up land_properties_id for a real-properties id. I'll point those calls at Records.LandPropertiesId so the lookup lives with the other record helpers; the Records side still needs a look to be sure it matches. For sign-in, SignIn now fills the fields through FormDriver.Field<TextBox> and returns FormDriver.Click(form, "btnSignIn_Click"). Callers get the message directly instead of wrapping in CloseMessageBox, and System.Reflection drops out of that file. Click also gains an optional DialogResult answer, defaulting to None and passed through to CloseMessageBox. Existing calls keep their behaviour, and confirmation prompts can be answered Yes where a test needs it.

In this file the work is mechanical: delete the two private helpers, keep Pick, and replace every Open with FormDriver.Open and every Field<TextBox> with FormDriver.Field<TextBox>. The floor dialogs, the additional-item add/edit forms and the search dialogs all route through the shared Open now.

No new test is needed. The existing building round trip, transfer, consolidation and sign-in tests are the check. They should still pass with identical assertions: "Property has been saved.", the ARP and area texts, "460,320.00" and the sign-in messages. A Load-time message box should now fail with the form name in the text in the transfer/consolidation class too, not only this one.